Every access to a manager singleton goes through the generic wrapper, as in AManager<UIManager>.Instance or AManager<GameManager>.Instance. That is noisy, hard to read, and inconsistent with how a singleton is normally reached. The wanted outcome is that every manager (UIManager, GameManager, ItemManager, CSVImporter, TextManager, ChatManager and any others) is reached directly through its own static Instance. Game behaviour must stay exactly the same.

Right now the crane behaviour checks AManager<GameManager>.Instance.HasStarted in FixedUpdate. It reads the touch toggle through AManager<UIManager>.Instance.ToggleTouch.isOn. The pickup and drop coroutines call DisableLift, EnableDrop, DisableDrop, CloseItemText and EnableLift through the same generic wrapper. The same pattern repeats across Game1, Game2 and Game3: the item scripts, the touch-raycast handler, and the Game3 UI that reads TextManager and ChatManager. The wrapper adds nothing at the call sites. It only makes each line longer, since the concrete manager is already named in the type argument.

I'm changing every call site to the ManagerType.Instance form throughout. That means each manager class has to expose a static Instance of its own type. It probably already inherits one from a generic base, but I still need to check how that base is declared. If it is a generic singleton base, then UIManager.Instance resolves through inheritance and returns the same object as before. I'm not introducing a per-class hand-written Instance. The wrapper form and the direct form should point at the same instance, and I'm keeping the global:: qualifier on TextManager so it doesn't clash with any namespaced TextManager. The edit is purely mechanical. The coroutine timings, the CanMove handling and the order of the UI calls in the crane stay the same.

The risk is a call site left on the old form, or a manager that doesn't actually expose Instance through its own type. A full project compile catches both. Beyond that, a play-through of the crane pickup and drop flow with touch on and off should show the same lift/drop button toggling and item text as before.